The test helpers start the game stub in three separate ways. The shared runner only handles a .dll launched through dotnet, with one block of input. The live market and support tests carry their own loop that pauses the script while the administrator acts. The update test starts the installed game exe itself, reads only standard output, and relies on the output closing once the updater exits. These copies drift apart in timeouts, error output and cleanup. I want one runner that covers all three cases and still waits for the updater's output to end.

Right now `Repo.Run` starts `dotnet` with a dll. It redirects standard input only when it is given a stdin string, writes that string in one go, and reads stdout and stderr to the end. It takes a timeout and, on expiry, kills the process tree and throws. `Live.Run` builds its own `ProcessStartInfo` for the MelonLoader stub. It collects lines through the async events, writes "frames 1" after every text part, and before each step it waits until the echo count matches the parts sent. The update test's `Play` launches the exe directly, skips stderr, and bounds `ReadToEndAsync` at two minutes. Reading to the end of the output is what lets the updater, which shares the game's output, finish before the log is read.

I plan to fold all of this into `Repo.Run`, taking a program path and a params list of parts. A path ending in .dll goes through dotnet; anything else runs directly. The working directory becomes the program's own folder. For the update test that is probably the game dir the exe is installed into, but I still need to confirm it. Input is always redirected and closed at the end. I also change when the marker is written: it goes out only where an Action part sits, standing in for it. Once its echo "> frames 1" has arrived, everything before it has run, and then the step runs. Scripts therefore must not contain a literal "frames 1" line, or the count runs ahead.

After `WaitForExit(120_000)` succeeds I call the parameterless `WaitForExit()`. The timed overload does not promise the async readers are drained. The parameterless one waits for end of stream, and that only arrives once every process holding the pipe, the updater included, has closed it. Any exception, including a failed step, kills the tree before it is rethrown. The timeout and working-directory parameters go away, so every existing caller that passes them needs a look.

Once this is in place, `Live` keeps only `Until`. The support and market tests call the runner through the game, and `Play` becomes a single call to the runner. A test should pin three things: a step runs only after the script before it has been echoed, stderr lands in the returned output, and the update test's log includes what the updater wrote before it exited.